Two problems come up when preparing jobs from designs. First, when a frame has a drop opening and two designs are nested side by side inside it, they can end up on top of each other once a master pad is set, so the sheet is wrong. Second, when a design has several snapshots and a later one has no frames, that snapshot's job copy still lists the frame from the snapshot before it. Each design in a drop should get its own space, and each job snapshot should carry only the frames it actually has.

There are two separate faults. The packer places designs inside a frame's drop opening, and the ticket design code copies each of a design's snapshots into the project's job snapshots. Both produce wrong output in a narrow case. In the packer, the case is a pad combined with more than one design in the same drop. In the ticket code, the case is a snapshot that has no Frames node following one that does.

For the drop, my guess is that the pad is applied unevenly when positions inside the drop are worked out. It may be added to the size used for the free-space check but not to the offset, or the reverse, so a second 10 by 10 design is given a spot that overlaps the first. I still need to trace where DesignPacker.PackDesigns hands the drop's contents to the nester and how NestMapper.MasterPad feeds into it. The fix belongs there, not in any post-check that nudges overlapping items apart. That kind of check would hide the bug and could push designs out of the drop.

For the snapshots, the test comment points to the cause. An empty frame list is saved as no Frames node at all. So when UpdateProjectSnapshotsFromDesign reads a snapshot with nothing there, it probably keeps whatever frame list is still held from the previous iteration and writes it into the second snapshot. I could make the saver always write an empty Frames node, but snapshots already saved without one would stay broken. The reader should treat a missing node as "no frames" and start each snapshot fresh.

For the drop, the test sets up a 30 by 30 frame with id 0 and a 26 by 26 drop at 2,2, plus two 10 by 10 designs. It packs them on a 40 by 40 sheet at scale 1 with the pad set to 1. It expects a single sheet, takes the two mapped images that are not the frame, and asserts that their rectangles are disjoint on at least one axis. MasterPad is static, so the test saves it first and restores it in a finally block, so other tests are not affected.

For the snapshots, the test builds a design from rose.wzx and adds two snapshots made from the same serialized design. Only the first has Frames with a TicketProduct. It then asserts that the first job snapshot still has Frames/TicketProduct and the second has no Frames node at all. Checking the first one as well guards against a fix that simply drops frames everywhere. These tests sit next to the other new designer, trace and cut preview tests going in at the same time. They need the System.Xml import to parse the snapshot XML.